The character sheet test opens the stats page's resist tab by calling the controller's toggle method directly. That skips the button a player actually clicks. The test should reach the resist display through that button, so a missing or miswired button fails the test.

Right now the character sheet test calls ui.ToggleShowResist("Resist") and then checks that charResistDisplay is active and that slashing, piercing and blunt all read "3". That proves the method works. It does not prove the scene has a resist button that calls it. The other tests are moving the same way: party dismissal goes through portrait and dialog buttons, and levelling goes through the level-up tabs and held arrows. This test should follow.

I'll switch to Press on the ShowResistButton object found under ui.tertiaryIndicatorHolder. Looking it up by that name pins the name the scene setup has to give the button. I still need to check that the generated scene creates ShowResistButton under that holder and attaches its persistent listener to ToggleShowResist with the "Resist" argument. If the button is missing, Find returns null and the test fails. The existing asserts stay as they are: the display is active and the three values read 3. I'll reword the comment to name the resist tab.